The speech test hub fixture can only put one listener into a room, and that listener is always "bob". Once joined, bob can turn captions off but never back on or switch them to another language. New speech tests need several listeners in a room and need to change a listener's caption locale mid-test, for example to see captions follow the locale or stop when it is cleared. Every client the fixture creates must still be released when the hub is disposed.

Right now `Join` hard-codes "bob" for the uid and the token, and "Bob" for the display name. It keeps a single client handle in `member`, and `Dispose` releases only that handle, if it is non-zero. If I just let `Join` run twice, the second call would overwrite `member` and leak the first native client. So I keep every client created in a list, and `Dispose` releases each one in that list. `member` still points at the most recent joiner, so `Send` and the other helpers keep working on the last member without a new parameter. `Join` takes an optional uid that defaults to "bob", which leaves existing callers untouched. The token becomes uid + "-token", and the uid doubles as the display name.

`DisableCaption` only covers one direction. Rather than add an `EnableCaption` next to it, I replace it with a single `Caption(locale)`: null calls `CAC_disableCaption` and any other locale calls `CAC_enableCaption`. That mirrors how `Join` already treats a null locale. Callers of `DisableCaption` elsewhere probably need to move to `Caption(null)`, so I need to check for them. One catch: `Caption` acts only on the latest member, so tests with several listeners have to order their joins with that in mind. Tests should check that a second joiner doesn't break the first listener's captions, that re-enabling captions after disabling them brings captions back in the new locale, and that disposing a hub with several members works.